In the server-setting branch of the settings reader, a local variable called `settingString` holds a parsed `EnumDSSServerSettingID` enum value, not a string. The name misleads anyone reading the lookup and error-reporting code. It should be renamed so it says what it holds, and behaviour should stay exactly the same.

When `MType` is `SettingType.Server`, the code parses `EnumerationName` into an `EnumDSSServerSettingID` and stores it in `settingString`. It then casts `reference` to `IDSSServerDef3` and indexes with that value. If a `RuntimeBinderException` is thrown, it falls back to an int cast. Otherwise it sets `Value` to "none" and logs through `SettingErrors.AddError`. The value is an enum throughout, so `settingString` misleads. I'll call it `serverSetting`, which matches the `serverReference` next to it. This goes with similar cleanups in related code: `tmpSource` becomes `dbRole`, `blah` becomes `items`, and `lCheckAllProj` becomes `lCheckSelectedProj`.

The rename touches every use in this block: the indexer read, the int-cast fallback, and the concatenation in the error message. In that message the enum still converts to its name, so the logged text does not change. Nothing else changes, and there is no new behaviour for a test to pin down. A compile plus an existing run over server settings, if one exists, should be enough to confirm it.